When a host command picks a row by the text it shows, a substring match can grab the wrong row if another row's text happens to contain the same words. If one row shows exactly the requested text, that row should be chosen. Otherwise, rows that only contain the text should still match, so existing commands keep working.

Right now Row collects every live component of the requested type and returns the first one that meets either of two tests: its object name equals the argument, or any enabled Text in its children contains the argument as a substring. Because both tests sit in one FirstOrDefault, the order in which FindObjectsOfType returns the objects decides the result. A short label that also appears inside a longer label on an earlier row will pick that earlier row. This probably becomes more likely as more row types get registered, such as the beginner rewards entry being added to the other list.

I'll make the lookup run in two passes over a single array. The first pass matches a name or exact text equality. The second pass falls back to containment only if the first finds nothing. I considered simply switching to exact matching, but that would break callers that rely on partial text. The exact-match pass has no null check, but `t.text == row` is simply false for null text, so it needs none. A test should set up one row whose text contains the argument and another whose text equals it, then check that the exact row wins whatever the enumeration order.